Two shield-related bugs need fixing on units. First, when a unit's shield renderer is missing at setup, a block animation can leave the unit stuck: its battle behaviour stays paused after the block flash ends. The unit should always resume fighting once the flash finishes. Second, after the shield is destroyed, the unit's battle behaviour still reports that it has a shield, and the animator keeps the shielded pose. Both should reflect that the unit is now unshielded.

Right now the OnFinish handler on _easeShieldProtectionIndicator is only subscribed inside the branch where a renderer rs is found and assigned to _r. That handler does two unrelated things. It re-enables TroopUnitBattle, calls StartBattle, and zeroes "Velocity" when _IsBlockAnimation is set. It also resets "_ColorLerp" on _r. If no renderer is found, nothing subscribes, so a block animation that paused battle is never undone and the unit freezes. The handler already guards the tint reset with a null check on _r, so I'll move the subscription out of the renderer branch and register it unconditionally. That is simpler than duplicating the resume logic in an else branch. The subscription still happens exactly once, so it won't fire twice.

In the shield-destruction path, the code destroys the Shield GameObject and nulls the field but leaves everything else as it was. I'll cast TroopUnitBattle to IUnitHasShield and, if the cast succeeds, clear HasShield, since not every battle component probably implements that interface. On the Animator, I'll set layer 1's weight to 0 and set the "Shield" float to 1. I'm inferring that layer 1 is the shield layer and that 1 means the unshielded state; both need checking against the animator controller. A test should cover two cases: a unit without a shield renderer resumes battle after a block flash, and after shield destruction HasShield is false and layer 1's weight is 0.